The workflow runtime service code that creates a workflow instance and looks up the manual scheduler carries clutter: a redundant cast on an already-typed service lookup and a try/catch that only rethrows. The cleanup should keep behaviour identical and make the code easier to read and maintain.

Right now the method asks the runtime for the scheduler with the generic GetService<ManualWorkflowSchedulerService>(), which already returns that type, and then casts it again with "as". The cast does nothing. Further down, the instance is declared as null and then assigned inside a try block whose catch only says "throw;". That rethrow keeps the original exception and stack, so the wrapper adds nothing. I will drop the cast and declare and create the WorkflowInstance in a single statement, keeping the "Create the workflow instance" comment.

Behaviour must not change. A null scheduler still throws using Resources.ServiceNotInRuntimeExceptionFormat, and an exception from CreateWorkflow still reaches the caller as before. I am not touching the rest of the method. The same cleanup pass renames an "inspector" rule set variable in an activity to plain ruleSet. Existing tests for the missing-scheduler path and for a failing CreateWorkflow should still pass unchanged.